When a monitor write command packs word values and one of the values cannot be looked up from the base, that value is silently skipped. The packed data then ends up shorter than the declared write size, and the following values land at the wrong offsets. A missing value should instead be written as zero, so the payload size always matches SizeOfWrite.

Right now each value is fetched with vs.TryInfo(bas.Bas, bas.Idx + i). In the bit branch a null result just leaves the bit cleared, which is fine. In the double-word branch and the single-word branch, though, the bytes are written only when info_w is non-null. A missing entry writes nothing and does not advance nstart. Every later value shifts toward the front, and the tail of the buffer is whatever data already held, so the frame no longer matches SizeOfWrite.

I'll make the word branches behave like the bit branch and treat a missing value as zero. Each null case gets an else that clears the slot with Array.Clear and advances nstart: four bytes in the double-word branch, two in the word branch. Clearing explicitly is better than assuming data starts zeroed, since the buffer may be reused. I'll also update the comment to match. A test should drop one index in the middle of a word run and a double-word run, then check that the output length and the later values' offsets are correct and that the missing slot is all zeros.